Files uploaded to an OnBoarding message can be opened through the message's View link by anyone who can reach the application, whether or not they are signed in. Only signed-in users should be able to view a message's uploaded file. A caller with no sign-in should be refused with an unauthorized response. Viewing must keep working from the screens, where users are signed in through the usual sign-in cookie. Message attachments are internal HR material, so they should not be open to callers outside the application's sign-in.

The View action on the message setup controller (ViewUploadFile, routed as api/MessageSetup/{MessageId}/View and taking the file name in f) is a plain HttpGet with no authorization attribute, so any caller gets the file back. The Upload route sits next to it. I want View to need a signed-in caller, and the simplest fit is an Authorize attribute on that one action. That matches how the rest of the project probably marks endpoints. A check written inside the action would repeat what the framework already does and would be easy to get wrong. The screens open this link in the browser, so the request probably carries only the sign-in cookie and no token. Whatever Authorize checks here has to accept that cookie, and I still need to confirm the cookie scheme is honoured on this route.

For the test I am extending the OnBoarding theory that saves each setup and checks its list. It returns early for every table except MESSAGE_SETUP_T. For a message, it looks up message_id by the saved title and builds the folder from the HCM_UPLOAD_PATH config value plus "Messages_" and the id. It registers cleanup through undo.Then, so the folder is deleted even if a later assert fails.

The test then uploads a small note.csv through the test's http client and expects "Uploaded Successfully". It reads the file back through Host.PageClient(Hcm), which carries the screens' sign-in cookie, and expects the exact bytes. Last, a bare HttpClient on Host.Url asks for the same file and must get HttpStatusCode.Unauthorized, not a redirect or an empty body. The file contents include the unique u, so a leftover file from another run cannot make the read-back pass.